Opening a record whose foreign key points at a parent row that no longer exists, such as a deleted building or relative, currently crashes with an index-out-of-range error instead of showing the record. A missing parent should make the navigation property return null, the same as an unset key, so pages and services keep working. This applies to the probate model parent lookups across the project.

Each parent property works the same way. If the key, for example ProbateAssetsBuildingFK or ProbateRelativesFK, is below 1, it returns null. Otherwise it returns the cached backing field or runs a DTO lookup (ProbateAssetsBuilding_X, ProbateRelatives_X) and indexes the result with [0]. The comment above the building getter says this outright: an empty result throws rather than returning null. When the referenced row is gone, the whole page fails because of one orphaned key. I plan to replace the indexer with FirstOrDefault, which returns null on an empty result and the first row otherwise. That also needs System.Linq imported. I prefer this to a separate count check because it keeps each getter a single expression and matches the existing null-coalescing cache pattern. The same edit goes into every sibling model with these lookups, whatever their getter style.

There is one side effect. A null result leaves the backing field null, so every later read of an orphaned key queries the database again instead of using the cache. I accept that for now. The comment describing the throwing behaviour will need a look, since it no longer matches. Tests should cover three cases: a key below 1 gives null without a query, a key with no matching row gives null instead of an exception, and a valid key returns the row and reuses it on the next read.